Turning sound on or off breaks when analytics is switched off or its instance is missing. The mute setting is saved, but the code throws before it mutes or unmutes the audio, so the game keeps making sound. Refreshing a level has the same problem. Both should just skip the analytics event.

Separately, a pack whose first level has a better result than a plain pass never opens its second level at startup. It should open it just as a passed first level does.

Today the `Mute` setter saves the value and sets `NGUITools.soundVolume`. It then calls `GoogleAnalytics.instance.LogEvent` with no check on `ActiveAnalytics` and no null check. If the instance is null, that call throws before `CheckVolumeSound()` runs, so the `AudioSource`s keep their old mute state. `Start` also calls the setter on first run when "Mute" has no saved key, so it is exposed too. I will put each `LogEvent` under `ActiveAnalytics && GoogleAnalytics.instance != null`. That respects the existing opt-out flag as well as the missing instance. Wrapping the whole setter in a try/catch would be worse, because it would hide other errors. I will update the doc comment and the `Start` comment to say the event is logged only when analytics is on. Level_GUI's refresh already checks `ActiveAnalytics`, so it only needs the same null check. Other `LogEvent` callers across the project still need a look.

In `Start`, the unlock check compares `GetStatusLevel(1, pack) == StatusLevel.Pass`. Probably the earlier loop can upgrade level 1 to Well when the player's moves meet the minimum. The check then fails, and level 2 never opens. I will use `>=`. That depends on `StatusLevel` listing Well after Pass, so I need to confirm the enum order.

For tests: in MenuTests, null the instance, click Sound, and assert the melody source gets muted. In PlayTests, null it, click Refresh, and assert no NullReferenceException appears in the log. In SettingsTests, set pack 3 level 1 to Pass with min moves 1, restart, and expect Well for level 1 and Open for level 2.